Every call that opens the scene-loading fade-in passes the bare number 1245186 to SendNotification. Across many files this tells a reader nothing and ties each caller to a magic value. The callers should name the notification through TopLoadingWnd instead, and behave exactly as before.

In UILegionWarCommonPart, two places send notification 1245186 with a TopLoadingWnd.SceneLoadingFadeInEnd callback wrapping FadeInSceneLoadingEnd: the branch near the top and SendClose. The existing comment has to explain what 1245186 means, which shows the number itself says nothing. The same literal appears in StateWndComponentEx, PVEUIResultWndComponent, LegionCameraMove, PromotionsWndComponent, PlayerTeamChallenge, PlayerLvUpWnd, LeagueFightProxy and probably other files. Because of that I prefer one named constant on TopLoadingWnd over a private constant in each caller.

I'll replace each literal with TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN and leave the callback argument as it is. The constant's value must stay exactly 1245186, and I still need to check that it is defined on TopLoadingWnd and reachable from every caller. That includes callers that cast Facade.Instance to INotifier or go through base.Facade. A search for any remaining 1245186 should find none, and the loading-fade transitions should still invoke their callbacks as before.